Several history-management operations misbehave. Unregistering a handler throws when no handler was ever registered. Appending tags treats tags already in the target history as conflicts, and the change notification lists tags that were never inserted. Switching the history type for all items leaves their database connection stale. Saved settings can miss the per-item updates. A history name that contains a dot cannot be looked up. Dropping history tables leaves the connection open if a drop fails. Each of these should behave correctly, because subscribers, saved files and the database all depend on these results.

The Unregister methods for history runtime, tags history, deadband, history type, settings, save mode and table type all call GetInvocationList directly on the event field. When nobody has subscribed, that field is null and the call throws NullReferenceException. A caller that unregisters defensively, for example during teardown, crashes. Some of these methods already return early on a guard condition, but that guard does not cover an empty event. I want an empty list in that case, so the loop simply does nothing. A null-conditional call with a fallback to an empty Delegate array does this without changing the loop body.

In the tag-append path, the conflict check walks every document in HistoryDocs, and that includes the document being appended to. I think the target should be handled by the insertion loop's own logic, not counted as an "other" history, so I skip any document whose Path matches the target's. The event then fires with the whole filtered request list, although the insertion loop can skip entries. The existing comment even says so. Subscribers act on what they receive, so I collect the tags that are actually inserted and pass only those. I also update the comment so it matches. The return value and the no-save-when-nothing-changed behaviour stay the same.

When the history type is applied to all items from DefaultItem, only HistoryType is copied. The table name suffix is later derived from each item's DatabaseConnection, so an item left on an old connection ends up pointing at a different table. I copy DatabaseConnection from the default item in the same loop. In the settings update, document.Save() runs before the loop that gathers tag names. That loop probably also writes the new settings onto the items, so saving first would persist the old values. I move the save after the loop and just before the event is raised.

Name lookup currently does Split('.')[0], which cuts at the first dot. "Area/Hist.old.ext" becomes "Area/Hist", and any history whose name contains a dot can never match. I only want to drop the editor extension. So I check EndsWith("." + HistEditor.Extention), ignoring case as the surrounding code does, and take a Substring without it. A name without the extension passes through unchanged, including any dots inside it. Stripping up to the last dot would be wrong, because it would also eat a legitimate dot in a name passed without an extension.

In the table-drop routine, db.Close() runs only after every DropTable succeeds. If ValidateTableName, TagNameToTableName, GetSuffix or DropTable throws, the connection stays open. I wrap the loop in try/finally so Close always runs, and I leave the table name logic as it is. Catching and swallowing exceptions per item would hide failures, so I don't. This still needs a look at how callers handle the exception.

Tests should cover the following. Unregistering with no subscribers must not throw. Appending a mix of new and skipped tags must raise the event with only the new ones. Appending to a history that already holds some of the requested tags must not report those as conflicts from another document. Applying the history type must also change each item's DatabaseConnection. Settings read back after save must match what was set. Lookup must work for "A/Hist.v2" with and without the extension, and for an extension in different case. And Close must be called even when a drop throws.